Three faults in the flight analysis. First, when a take-off produces no recorded chart frames, or the analysis is paused, the take-off monitoring never finishes: it keeps running after the aircraft is well clear of the runway. It should still end once the aircraft is 1,800 ft above the take-off elevation. Second, in the printed report the 100 ft row of the approach table comes out without its caption, unlike every other altitude row. Third, the report prints a flight chart image even when no flight chart was ever recorded. It should only include one when there is data behind it.

The take-off chart handler sets `frame` from `counterTakeoffChart = counterFlightChart`. It returns straight away if `frame < 1` or `MainForm.PauseR.Value` is non-zero. Past that guard it sets up `rotglide`, sets `takeoffchart`, and does the drawing. Probably it is somewhere in that later path that `timerTakeOff` gets stopped once the climb is done. With no frames, or while paused, that path is never reached. The timer ticks forever, and the take-off phase never closes for the rest of the analysis.

I keep the early return, since there is nothing to draw, but before returning I check the altitude. `MainForm.AltChart.Value` is in metres, so I multiply by 3.2808399 to get feet and subtract `elevTakeoff`. If the result is at least 1800, I stop `timerTakeOff`. I don't let the code fall through into the drawing path, because that path assumes frames exist. This way only the end-of-take-off condition is duplicated, not the chart logic. The 1,800 ft figure should match whatever the normal path uses; that still needs a check. The paused case takes this branch too, so a paused take-off also ends at that height.

The report layout is a string of rows split by semicolons. Each row starts with its caption control, then the value labels. The 100 ft row starts directly with `lblAlt100`, so its caption is dropped and the row's columns probably sit one place off. I put `lpl100pitch` at the front of that row. The name is unclear, but it is the caption control for that row, and the lookup by name has to match it exactly. Separately, `picture(FChart, "Flight Chart")` runs no matter what. I pass `null` when `counterFlightChart` is not greater than 0. I still need to confirm that `picture` handles `null` cleanly, as it presumably does for the `load(...)` calls when a temp image is missing.

Tests should pin down a few cases. With zero frames and the aircraft below 1,800 ft above `elevTakeoff`, the timer keeps running. At or above that height, it stops. While paused it stops as well. A report built with no flight-chart frames must contain no flight chart image. The 100 ft row must print with its caption.